Some callers need a picture of a control exactly as it paints right now, visible child controls included. One use is drawing a frozen image of a panel while it animates. Today the helper class in this namespace can only suspend drawing and invalidate a control. It cannot render one into an image. What is wanted is a way to get a bitmap of a control's whole client area, or of a chosen client rectangle, with the children painted in their right stacking order. It should not depend on the control being on screen.

The static helper in this file currently wraps redraw control, suspending painting and then calling Invalidate(true) when asked. It has nothing that produces an image of a control. A screen copy would pick up overlapping windows and would fail for controls that are off screen or partly hidden. DrawToBitmap has known problems with children's z-order and with some control types. So I want to drive painting directly. InvokePaintBackground and InvokePaint are protected members of Control, and they let one control paint another. The new expander code already relies on them in its transparent-background painting. To reach them from a static helper, I'll nest a small private sealed Control subclass and keep one static instance of it as the painter.

The printer paints the control's background, then its foreground, then recurses into the children. Controls[0] is the topmost child, so I iterate from the last child to the first. That way the topmost child paints last and ends up on top. Before painting each child I skip it if it is invisible or if its bounds don't intersect the current clip. Otherwise I save the graphics state, translate by the child's Left and Top, and move the clip into child coordinates. I intersect the clip, recurse, and restore the state. The public entry point creates the bitmap with each dimension at least 1, so an empty rect doesn't throw. It translates by the negative of the rect's origin and clips to the rect before printing.

This uses System.Drawing and System.Drawing.Drawing2D, which the file needs to import. A test should check that a child painted over its parent shows up at the right offset. It should check that hidden children are left out, and that overlapping siblings come out in z-order. It should also check that a subrectangle capture matches the same pixels in a full capture, and that a zero-size rect returns a 1×1 bitmap.